The emulated performance provider works, but its sample-generation method is harder to read than it needs to be. It copies the shared random generator into a local alias and uses that alias throughout. The explanation of why one generator must be shared across calls is buried inside the method instead of sitting with the generator. It also carries a redundant numeric cast. I want this tidied so the reason for sharing the generator sits where the generator is declared. The emulated samples must stay exactly as they are now, in the same ranges and drawn in the same order.

Today `CollectPerformanceData` starts by assigning the `random` field to a local `rnd`, with a comment that explains the history. A generator seeded per call from ticks repeated the same sample when calls fell a whole number of seconds apart. Every draw then goes through `rnd`. That covers the three transport types from 0 to 2, the bandwidth as `Next(0, 5000) * 1024`, the round trip below 400, the packet loss when UDP is involved, the throughput below the estimated bandwidth, both CPU figures, the frame rate and the audio flag. The alias adds nothing, because it refers to the same instance. The comment explains a property of the field, not of the method.

I'll move that explanation into a summary comment on the `random` field and drop the alias, so every draw calls `random` directly. It would be possible to keep the alias and only move the comment, but then the reader still has to check that `rnd` and `random` are the same object. Going back to seeding a generator per call is exactly the bug the comment warns about, so that is ruled out. `FramesPerSecond` is currently set through an explicit `(double)` cast of an int. The int converts implicitly, so that cast can go as well.

The draws must stay in the same order with the same bounds, so the output distribution doesn't shift. The comments about `Next(0, 0)` returning 0 for zero bandwidth stay valid, and so does the one about `Networking` and `Encoder` being replaced wholesale. `EstimatedBandwidth.Value` is read right after it is set, so it is non-null there. A sibling provider and a utility class get the same kind of tidying. An `audioOn == 0 ? false : true` becomes a plain `!= 0`. The zero-protocol fallback changes from a literal 1 to `TransportTypes.TCP`. That change is only equivalent if TCP's underlying value is 1, and I still need to confirm that in the enum. Redundant casts to double on the counter assignments also go.

Because the generator is unseeded, a test can't pin exact values, but it can pin ranges. Transport types should fall between 0 and 2. The estimated bandwidth should be a multiple of 1024 and below 5000 * 1024. The round trip should be below 400. Packet loss should be set only when a UDP flag is present, and then below 0.05. Throughput should stay below the bandwidth, or be 0 when the bandwidth is 0. The frame rate should be from 1 to 99, CPUUsage no greater than SystemCPUUsage, and the method should return true. A test can also check that consecutive calls don't all produce identical samples, which guards against per-call seeding coming back.